Print and e-mail delivery of a job task's finished documents fail today. Their command handlers only throw "EDoc delivery is not written yet". The documents should be handed to the EDoc task for the task's customer, product, template and cycle, and their PDFs copied. E-mail retries should re-mail the failed documents. Until this works, nothing reaches printing or buyers through EDoc.

Right now `PrintDeliveryCommandHandler` and `EmailDeliveryCommandHandler` throw NotSupportedException for every command. The print, e-mail and SMS deliveries all need the same steps. Each finds the job task and its details with StatusId 9999, creates or reuses the EDoc task for the customer, product, template and cycle, adds the documents and updates the quantity. I am putting those steps in one `EDocDelivery` class in the Domain CommandHandlers namespace instead of copying them into each handler. It gives null when the job task or its finished documents are missing, or when a step fails, and the handlers then return false. Each handler is left with only its own part. Print copies the PDFs. E-mail copies the PDFs and records a report for each mail. The e-mail retry mails the failed reports again through `SendDocumentToBuyer` and returns false if any send fails.

The handlers take `EDocDelivery` through their constructors, so it has to be registered in the host's DI setup. I register it as scoped, because it depends on scoped repositories. The host also has to bind `SmtpSettings` from configuration. I expect the mail sending will read those settings, though I still need to confirm which class does. Tests should check three things: a task with no finished details returns false, a failed EDoc step returns false, and a retry reports each failed document as Sent or Failed.